The device test harness can only pipe a fixed list of commands into the device and read everything it printed at the end. Tests for background sync, messages and parts need the server to change while the device is running, the way the help desk would change it. A help-desk change, for example a new job or a message, must be applied only after the device has finished the commands typed before it. Some runs also need extra device options, such as an uploads directory. Without this, those scenarios cannot be tested against the replacement service.

Today `Run` starts the device process with fixed arguments: the server URL, the site and a temp data directory. It reads stdout and stderr with `ReadToEndAsync`, writes every command and then "quit", waits up to 180000 ms, and returns the two outputs joined. Nothing can be done between commands, because the harness has no idea how far the device has got. Any change made on the server during a run would race the device.

The device echoes each command as "> ..." once the commands before it are done, so the echo is the progress signal I need. I'll switch stdout to line-by-line reading with `OutputDataReceived`. Each line goes into a StringBuilder under a lock, and a `SemaphoreSlim` is released for every echoed line. I also need a count of how many echoes to expect. Blank lines and "#" comments are probably not echoed, so `Send` only counts commands that are not empty and not comments. A step can be a string, a string array, or an `Action`. When an `Action` step comes up, I first send "show", then wait until the number of echoes reaches the number of commands sent, with a 180000 ms timeout on each wait, and only then run the action. Sending the trailing "show" means the device has really handled the last command before the action, and not just echoed it. The old `params string[]` overload wraps its commands into one step, so existing callers keep working.

For the extra options I'll add a protected `DeviceSettings` array that is appended after the fixed arguments, so a subclass can pass things like "--uploads" and a directory. Reading the output needs care. After `WaitForExit(180000)`, and after the kill if it timed out, I call the parameterless `WaitForExit()`. For a redirected process that blocks until the asynchronous stdout has been drained, so the final lines are not lost. I return the built output under the lock, followed by stderr.

Tests should check that an action sees the device state after the commands before it. For example, a job added by the help desk should arrive on the next sync. They should also check that comment lines do not stall the wait, and that plain command-only runs behave the same as before.